The aggregate test entry calculators for abrasion loss (two variants), clay lumps from summed cylinders, angularity (methods A and B), clay content with clay lumps, and the two-row clay lump entry have no unit tests. The other entries in the suite are covered. Their formulas depend on mass weighting, averaging, specific rounding steps and over-tolerance rules that clear the result and show a warning message. Any of these can regress without anyone noticing. I want tests that fix the expected numbers, the rounding, and the over-tolerance behaviour and messages for each of these entries.

The test class already checks other entries by building them with no-op callbacks, adding rows, setting inputs and asserting the derived values, for example VvStackAvg and VvCompAvg. Test020901Entry, Test020902Entry, Test021101Entry, Test021201Entry, Test021401Entry and Test021402Entry get no such checks. I'll follow the same pattern: construct the entry, call AddNewRow or AddNewRow2, set properties, and assert the results. Driving the entry objects directly is cheaper and more precise than exercising a UI.

The inputs need to be chosen so each rounding step is visible. For the 020901 abrasion case, rows of 5000→4000 and 2500→2200 give per-row rates of 20 and 12. The mass-weighted total is 17.3, which should round to 17. That pins both the weighting and the integer rounding. It also checks PmLoss and PLossRate on individual rows. For 020902, equal masses give 18 and 14, so the weighted total is 16. For 021101, the cylinder masses are summed first into PmBefore and PmAfter, 2500 and 2491. The result is 0.36, which should come out as 0.4 at one decimal.

Angularity in 021201 is the most involved. Method A derives a loose relative density from the container masses: 300/200 = 1.5 and 310/200 = 1.55. The second should round to 1.6 before the angularity is computed. I think that intermediate rounding is intended, so I assert PdLooseRelative explicitly and expect 40.0 and 36.0 with a mean of 38.0. That mean should appear both on the entry and on the row's AvgAngularity. Switching TestMethod to true should fire the second callback exactly once. Method B then averages flow times, 30 and 31 giving 30.5. I count the callback invocations so a double fire or a missing fire is caught.

For 021401, the clay content rows give 2.0 and 2.2, which average to 2.1. The clay lump rows give 0.5 and 0.4, averaging 0.45. I expect that to round to 0.5, which probably means midpoint-away-from-zero rounding, so this value deliberately sits on a midpoint. Raising PmDry2 to 199.6 makes the two results 0.5 and 0.2. They then differ by more than 0.1, so the average should become null and OverProofInfo should carry the exact Chinese warning text. 021402 is similar with a 0.4 limit. 4.0 and 4.3 average to 4.15, which should give 4.2, again a midpoint case. A second row with 4.0 and 4.5 exceeds the limit, so it should clear its average and set that entry's own message.

Several details need a look before I rely on them. Some rows are reached through a helper B that converts the DetailEntry items to their concrete row type. I need to confirm it exists in this test class with a signature that works with Select, and that System.Linq is imported. The property names PmBefroe and PmContaineAggr look misspelled, but the tests must use whatever the entries actually expose, so I'll match them exactly. The constructors of 021201, 021401 and 021402 take two callbacks while the others take one, and I need to pass arguments accordingly.

No production code changes. The value of these tests lies in pinning the exact rounded outputs, the null-on-over-tolerance behaviour, and the literal warning strings. If a formula, a rounding mode or a threshold comparison shifts, one of these assertions should fail.